Two problems in the product editor. When an existing product fails to load, the editor still opens, empty or half-filled. It should close instead. A missing image alone should still let the product open. Also, custom field values entered while creating a new product are silently dropped. They should be saved just as they are when editing an existing product.

In the load path, the catch around the product fetch only logs the exception and carries on, so a failed load leaves the editor visible with no valid product. The same try also seems to cover the image fetch, so I can't close on every exception. I'll compare the loaded product's ID with ProductId. If `product?.ID.ToString()` doesn't match, the product itself didn't arrive, so I set IsVisible to false, call StateHasChanged and return. If it matches, only the image failed and the editor stays open. A test should cover both cases: a failed product fetch closes the editor, and a failed image fetch after a good product fetch keeps it open.

In the save method, the whole block, custom fields included, sits behind `ProductId != "new"`. That is why new products lose their values. I'll move the custom-field save out of that guard. For new products I'll build the productudef URL from `product.ID`, which probably holds the server-assigned ID by then; I still need to confirm that the create step fills it in before this point. The document store insertion stays under the `ProductId != "new"` guard, so I re-open that condition just for it. A test should check that creating a product with custom fields sends them under the new product's ID.